Importing a tag workbook gives wrong results in several ways. A boolean cell of 1 passes validation but is imported as false. Rows with a blank ComputerName get no computer name, when they should use the node's own name and share that node's server and topic. A computer name with junk after a valid host name still passes validation. A sheet without a TagType column, which validation allows, stops the import with an exception. These cases should import as users expect: 1 as true, blank computer names as this node, bad names rejected, and no failure on a missing column.

I'm starting with booleans because the code openly contradicts itself there. ValidateBoolean accepts true, false, 1 or 0, and its own summary admits that AsBool reads 1 as false. The reason is that AsBool only calls bool.TryParse, and that accepts only true or false. Loosening validation further would be pointless. What I want is for AsBool to treat "1" as true as well, so that what validation accepts and what AsBool reads line up again. Blank and "0" still come out false. Both summaries then need rewording so they no longer describe the mismatch.

When the IOServerInfo is built, ComputerName comes straight from the column. A blank cell therefore gives a server with no computer name. I'll pass processOptions.NodeName as the fallback value to GetColumnValue. That way every row without a computer name points at this node. They should probably then fall into the same server and topic rather than scattering. I still need to check how servers are matched before a new one is added, so that the defaulted name is what the match sees.

The computer-name regex is anchored only at the start. IsMatch therefore succeeds as soon as any valid host-name prefix is present, and trailing characters are ignored. Adding a closing anchor makes the whole string count. The optional trailing dot is still allowed, and the 1–255 length lookahead is unchanged.

ParseTagType indexes v[IDASXlsColumnType.TagType] directly, and its comment notes that this throws when the column is absent even though validation doesn't require it. I'll read the value through GetColumnValue instead. With no value, none of the type comparisons match and the tag keeps whatever type it already has, so nothing throws. I prefer this to making the column mandatory, because existing sheets without it validate today.

Tests should pin down several things. A cell of 1 in a boolean column such as ServerTimeStamp should come out as 1, and 0 as 0. Two rows with blank computer names on the same topic should produce one topic holding both tags. A sheet without TagType should import. A computer name with trailing invalid characters should fail validation.